When a saved layout node cannot find its SNMP unit, it still loads with a placeholder unit, but that placeholder has no unit name. Saving the layout then writes an empty link, and the reference to the unit is lost. An unbound node should save the same link it was loaded with.

Right now the SnmpUnitFlexNode constructor starts from a fresh SnmpUnit on a new SnmpSite. It reads Network and UnitName from the XML and uses them only to look for a matching live unit. If no unit matches, NodeData stays the blank placeholder. Save probably writes the link from NodeData, so an unbound node comes out with an empty UnitName. One load-save cycle without the device erases the reference.

The simplest fix is to set NodeData.UnitName to the saved name right after reading it. A successful bind replaces NodeData anyway, so that path still needs to behave as before. The sibling flex nodes get the same treatment for network name, unit name and alias.

Here I only carry the unit name. I still need to check whether the SNMP Save also writes the network from the placeholder's site, and whether that needs keeping too.

A test should load an element whose network or unit does not exist, save it, and check that UnitName comes back unchanged. It should also check that an empty or missing UnitName still loads.